The YS sync jobs no longer build against the upgraded Quartz scheduler. Its job interface now expects Execute to return a Task instead of void. Every job class should compile and run under the new scheduler. The existing sync behaviour and logging should stay unchanged.

Each job in BrilaTro.FromERP.YS implements IJobExecutionContext-based Execute as void. Inside, it wraps the work in a try/catch that logs with log.Error. The newer Quartz contract wants Execute to return a Task, so these signatures no longer satisfy the interface. I could rewrite the bodies as async and await the work. The work underneath is synchronous, though, and the parameterless Execute does it all with blocking ICSHelper.ExecuteDate calls. The smallest faithful fix is to change the return type to System.Threading.Tasks.Task and return Task.CompletedTask after the try/catch. Exceptions stay caught and logged as before, and nothing faults the returned task. The same edit applies to every job class in this namespace, and I still need to check the files I haven't touched.

While I'm in here, the local var isd holding the ExecuteDate result is never read. It probably triggers an unused-variable warning, so I'll call ExecuteDate without assigning it, which changes no behaviour. A test should pin down that the scheduler resolves each job and that Execute returns a completed task even when the inner work throws.